The GUI and screen-space code is cluttered with explicit float casts on Screen.width, Screen.height and integer heights, even where C# already promotes int to float. The noise makes layout math harder to read and review. I want these casts removed across the UI code, with identical behaviour.

In the bottom-right menu item, Start sets CurrentX to (float)(Screen.width + 50). The draw code checks whether a hidden item has slid past Screen.width + 25, and it computes TargetX from (float)Screen.width minus the menu width and 5f. In every one of these, the value is assigned to a float field or compared or combined with float operands. C# already widens the int there, so the cast adds nothing. The integer additions such as width + 50 happen in int either way. I'm dropping the casts and leaving every expression otherwise untouched.

The same cleanup runs through the other UI files: Rect constructors taking Screen.width or this.Height, mouse y flips, tooltip clamps and HUD centring. The one spot that needs care is the aspect ratio. There, one operand has to stay float, or Screen.width / Screen.height becomes integer division and 1920x1080 would come out as 1. So I keep the cast on the divisor. No new test is needed. The layout, slide-in/out threshold and aspect ratio should match previous values exactly.